Many custom-code files in the TalraVia project import Evrenia framework namespaces they never use, such as Validation, DB.Data, DB.Conn and Personalization. These dead imports clutter the headers, hide real dependencies and raise IDE warnings. The unused directives should go without changing any behaviour.

This WeavingProduction file imports Evrenia.FrameworkDAL.DTO.Validation, Evrenia.FrameworkDAL.DB.Data and Evrenia.FrameworkDAL.DB.Conn. I believe nothing in its body refers to a type from those namespaces. The same kind of leftover turns up across the other CustomCode folders, for example DTO.Personalization, DTO.Email, NHibernate.Search and DTO.SuperType. It is probably copy-paste from a shared template. So I want one sweep across the project rather than fixing a single file. The imports I keep, Login, GenericClass, GenericClassDAL, CommonFunction, Nhibernate and the TalraVia DTO namespace, stay as they are.

The risk is removing a namespace that is still in use, most likely through an extension method, which has no visible type name at the call site. The compiler is the real check here. The solution has to build with no new errors, and any file that breaks gets its import back. No behaviour changes, so no new tests are needed beyond a clean build and the existing suite passing.